Loading the saved settings, or importing a saved object collection, fails when another program already has the file open for reading, such as an editor, a viewer or a backup tool. Users lose their settings or cannot import for no clear reason. Both loads should succeed while someone else is only reading the file. Alongside this, the tests should pin two more cases. The barcode parser should still return the complete elements when a scan ends in a cut-off element. The FNV hash should give a known value when computed at 24 bits.

Both load paths open their file with File.Open(path, FileMode.Open). That overload asks for read-write access and allows no sharing. So if any other handle is open on the file, even a read-only one, the open fails and the load is aborted. The loaders only read, so I'll switch both to File.OpenRead. That asks for read access only and allows other readers. I prefer this to spelling out FileAccess and FileShare by hand, because it states the intent in one call. Writing still needs the file to itself, and that is correct.

The tests should reproduce the real situation. In the settings round-trip and in the collection import, I'll hold a File.OpenRead handle on the file while constructing SESettingManager or calling Load. Then I'll check that the values still come back, such as LanguageIndex 2 and the phone-book name. I'll also add to the parser test: "0112345678901231" followed by a bare "310" should yield only the "01" code. This matches the existing case where a short "11123" tail is dropped. The weight AI 310 needs more digits than the input gives, so it should be skipped, not reported and not allowed to throw. I should check that the parser really handles that prefix this way. Finally, I'll assert that FNV constructed with 24 hashes "a" to 0x095123, next to the existing 32-bit checks. This pins the narrower width to one exact value, so any change in how it is reduced will show up.